The captain enemy misbehaves in three ways. Once defeated it fades out faster and faster instead of at a steady rate. It can throw an index-out-of-range error and break its update when a bomb is close enough to trip its checks but not inside the circle it later reads. Its head-above-platform check reads the left and right probes the wrong way round. The fade should run at one steady speed, the AI should never crash when no bomb is in range, and the head check should match the correct sides. The sibling enemy scripts need the same fixes.

Once health is gone, `destory()` runs every frame. It applies the current alpha, destroys the object when alpha drops below 0.01, and then calls `StartCoroutine(fadein())` without any condition. Each frame therefore adds another fade coroutine, and they all lower alpha together. The fade speeds up the longer it lasts, and its total length depends on frame rate. The doc comment on the method already describes this pile-up.

I want exactly one coroutine to run the fade. The cleanest way is a private bool that `destory()` sets the first time it starts `fadein`. One option is to move the start to the moment health hits zero, but I would have to find that transition in each script, and those paths differ between the enemy classes. Another is `StopAllCoroutines()` before each start, but that would cancel unrelated coroutines and would still restart the fade every frame. The flag never needs resetting, because the object is destroyed at the end of the fade. I still need to check that `fadein` is written to finish on its own and does not rely on being started repeatedly to get alpha to the threshold. I also have to update the doc comment so it describes the single-start behaviour.

The crash has two sources. The first is the bomb-approach check, which casts 5-unit rays from `lefteye` and `righteye` and then reads `enemy[0]` from an `OverlapCircleAll` around the body with `radius`. The old comment argued that `isnear` plus an eye hit implies a bomb inside that circle. That is false: `isnear` comes from a check near the feet, and the ray reaches further than the circle, so the array can be empty. The second is `dis()`, which reads `enemy[0]` from the circle at `point` after checking `bomb.isstair` and `isjump`. `isjump` reflects an earlier update, so it does not prove a bomb is present now. In both places I add `enemy.Length != 0` just before the first index, so the `&&` short-circuit keeps the read safe. I don't want to rely on the invariant, because it is plainly not true. A bomb in the ray but outside the circle now simply leaves the guard false until the enemy gets closer, and that seems like the right outcome. I'll rewrite the comments in both places to give the real reason for the check.

In `CheckHeadIsPlatForm`, `square` is cast from `left` and `square1` from `right`. The logic after those casts treats them the other way round, so I swap the sources: `square` from `right.position`/`right.up` and `square1` from `left`. This is probably less risky than renaming every later use. I'll reread the rest of the method afterwards to confirm the pairing now matches its comments.

`yellowattack`, `starattackbomb` and `blueattack` are built the same way. They share the every-frame `destory()` and unguarded index reads on overlap arrays, and yellow and star also have the same left/right ray order in `CheckHeadIsPlatForm`. I'll apply the same three fixes to each and correct their comments, including the caller comments in star and blue that describe restarting the fade. I won't change the separate every-frame `dead()`/revive coroutine starts in this pass.

For tests, the main checks are these. After defeat, the fade length should not depend on frame count, and exactly one `fadein` should be running. Placing a bomb inside the 5-unit ray but outside `radius` should cause no exception and should not stop the enemy. Calling `dis()` with `isjump` and `bomb.isstair` set and an empty overlap at `point` should not throw. A platform above only one side of the head should be reported on that side.